The connected-users and connection-log admin page is unreliable. Each time it loads the user list, the log, or the 2FA server settings, or runs a logout or log purge, it opens a database connection that is never released. This happens even on the early "not allowed" exits, so heavy use can exhaust the connection pool. Logging off a user whose login row has already gone crashes the page. Purging logs older than a chosen date fails or deletes the wrong rows on servers whose regional date format is not US. All three should work regardless of server culture or timing.

Each handler in this page creates a fresh clsSQLDBOperation from Common.GetConnStr(), runs one query or procedure, and moves on without releasing it. The logout branch, the log purge, the CONNECTEDUSERS dataset refresh, the GETUSERLOGMASTER load and the SERVERSETTINGS lookup for the 2FA tags all work this way. The logout branch also has two early returns for the "cannot log off yourself" and "desktop users cannot be logged off" cases, and both leave the object open. Because ConnectedUser() and Connectionlog() each build their own new instance right after, every logout or purge briefly holds two connections, and neither of them is ever reclaimed except by the garbage collector. Under repeated refreshes this is the likely cause of pool exhaustion.

I'll release the connection right where each use ends by calling closeConnection() and then Dispose(). I call both because I can't be sure Dispose alone closes the underlying connection in that class, so calling both is probably the safer habit. Each early return gets the same pair before it exits. In the logout and purge paths the release happens before this.ConnectedUser() or this.Connectionlog() runs, so the refresh doesn't stack a second open connection on the first. In the 2FA settings method I release right after the SERVERSETTINGS query. I still need to check that nothing later in that method reuses this.DB, because the code would then be using an object that has already been disposed. The same check applies to anything after the dataset refresh in the connected-user loader.

The desktop-user check reads dt.Rows[0]["LOGINFROM"] and dt.Rows[0]["LOGIN"] without checking that the table has any rows. If the user has already logged out, or the row was removed between the grid render and the click, this throws an index exception. I'll put a dt.Rows.Count > 0 test first in that condition. With no row, the desktop guard is skipped and the logout SQL runs, which is harmless for a user who is already gone.

The purge builds its WHERE clause from dateeditlog.Date.ToString(), which follows the current thread culture. On a server using day-first dates, SQL Server may read day and month the other way round or refuse to convert the string, so the wrong rows are deleted or the statement fails. I'll format the date as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way whatever the session language or DATEFORMAT. The string is still concatenated into the statement, and that stays as it is here.

Tests should pin these down. A purge run under a day-first culture such as fr-FR or en-GB must delete only rows whose TIME is earlier than the chosen date. Logging off a user whose LOGIN row no longer exists must complete without an exception and refresh the grid. Repeated refreshes of both grids, plus the two rejected logout cases, should not grow the number of open connections.